Implicit conversions from double and decimal literals to NumberExpression<T> produce culture-dependent text. On machines with a comma decimal separator, a value like 1.5 becomes "1,5", which breaks the generated expression. Literals should always render with a period, whatever the current culture.

The implicit operators that take double and decimal call literal.ToString() with no arguments, so the current thread culture formats the number. Under cultures such as de-DE or fr-FR, the fractional separator becomes a comma. These strings are probably assembled into query or expression text that expects an invariant format, so a comma there either changes the meaning or fails to parse. The fix is to pass CultureInfo.InvariantCulture to ToString in both operators and add the System.Globalization using. I'm not switching to a format string like "R". That would not fix the separator by itself, and the invariant overload keeps today's output on en-US.

The other implicit operators in the type still need a look. Integer overloads are probably unaffected by decimal separators, though negative-sign symbols can vary by culture. A test should set CurrentCulture to a comma-decimal culture, convert 1.5 as both double and decimal, and assert the text is "1.5". It should also cover negative and large values.